If a diagnostic server is deleted from the manager while an availability or alarm poll to it is still in flight, the late replies can bring the deleted server back. Once `DeleteServer` is called, the server should stay gone from `Servers`, whatever replies are still on their way. Otherwise a user removes a server, and a moment later it reappears in the list and keeps being polled. The existing polling test should also pin down this delete-during-poll case.

The manager polls each server for availability and alarm state and reports each reply through `ReqStatusCompleted`. The reply path probably updates or creates the server's entry by host without checking whether the server still exists. A reply that lands after `DeleteServer` then re-registers the server. The fix belongs in the manager's reply handling: a reply for a host no longer in the list should only be reported, not stored. I still need to look at exactly where the entry is recreated. The test waits on `ReqStatusCompleted` to know the late replies have arrived, so the manager should probably keep raising it for them rather than dropping them silently.

To test this reliably, I need the poll to be out at the moment of deletion, not just likely to be. The fake HTTP listener on 19996 can block on a `ManualResetEventSlim` after accepting a request. The event starts set, so the earlier part of the test runs unchanged. Then I reset it, call `UpdateServersData` and then `DeleteServer`, and set it again to let the replies through. Each poll yields two answers, so the completion condition becomes "count is even" instead of "count equals two". That lets the same `done` event signal both the first round and the late round.

After `done` fires, I call `Stop` before asserting, so no further poll can race with the check. The test then asserts that `Servers` is empty. The ten-second wait keeps a hang from stalling the suite. An edge case remains: a reply could arrive before `DeleteServer` runs. The hold prevents this, because the listener cannot answer until the delete has happened.